Water sheets poured off walls still go wrong in several spilltest cases. A cell can count as a pour when its ray meets a face far off square or the wall end on, with no far side. The ground height for the ray is read at the wrong point. On the ground, a sheet turns and flattens where its line runs along the foot of something in its way. Across, it spreads through blocks standing beside it. A cell should count only when it meets a real face. A grounded sheet should keep its course and squeeze past obstacles rather than through them, so that more spilltest cases pass.

Today the cell search casts a ray from `from`, two metres back on the pool side of `at`, along `down`. It lifts the ray's height `y` to keep it 0.05 over the ground, but it reads that ground at `at`, which is nearer the wall. The ray, though, sets out at `from`. Where the ground at the two points differs, the ray can start inside or under the real ground on the pool side. So I read `ground0` at `from` instead. It is the same clamp, only at the point where the ray actually begins.

The bigger fault is what happens after a hit. If the face's normal is not within 60 degrees of looking back along `down` (the dot product is not under -0.5), the code quietly keeps the original `down` and carries on. It records the cell as a hit with the hit point as its front. Likewise, when the second ray from six metres behind finds no far side, `width` simply becomes NaN and the cell is still counted in `face.Hits` as a hit. Both cases are really "this cell met no face". An oblique face is looking somewhere else. A wall with no far side within 6 m is a wall seen end on, lying along the way down. So in both cases I record the cell the same way as the zero-`up` case, except that `down` is kept rather than zero: the original point as front, NaN width, the hit flag false, and then continue. I use `!(dot < -0.5f)` so that a NaN dot also falls into the miss branch. A tiny normal still leaves `down` as it was, as before. When the far side is found, the existing rule that NaN-s a width of 0.05 or less stays.

In `Lay`, the direction and slope at each step come from the ground along the line. Where the line runs along the foot of a block, the ground barely falls from `g` to `g2`. The slope then drops to its 0.005 floor and the heading bends along the obstacle. For interior steps where the ground does not fall by more than 1e-3, I carry forward the last heading and slope that were taken from a falling step. That requires `came` to be set, so the first step always seeds `heading` and `came` and the last step is never overridden. The initial `Vector2.right` is never used. One edge to keep in mind: an interior step whose `g2` is NaN also reads as "not falling", so it inherits the previous values. That seems acceptable.

When the mesh is built, every row spans the full `st.Width` across, even where solid ground rises beside the base. For stations on the ground (`Drape > 0.5`, and `solid` given), I walk out each side in 0.1 m steps. I stop at the first point where `solid` stands 1 m or more above `st.Base.y`, and take the last free distance. If nothing blocks, the result is half the width. Each column's offset is then clamped to `[-lo, hi]`. A side blocked at the very first step collapses to zero, so columns pile up on the centreline. That is degenerate but harmless. Hanging stations keep their full width.

The spilltest harness should move with this. Its ground function needs to give high ground past the first and last pieces' ends rather than at fixed x bounds. Its mid-air check should look at the body's edge points rather than all points, and the corner height should take the lowest of the four squares. The required spilltest PASS count in the lab test then goes from 65 to 72. Those cases should pin the behaviour: end-on and oblique walls give no pour, sheets past blocks narrow, and grounded runs keep their heading.